The six-byte header size of the state archive is written out as a bare 6 in several places in Zustandsspeicher: in the writer's starting offset, the reader's minimum length and slice, and the initial size of an empty archive. These copies can drift apart. The header size should be defined once and used everywhere, with the archive format itself unchanged.

Today the serializer writes the 4-byte Kennung and a little-endian UInt16 count, then starts placing entries at offset 6. Fuelle rejects input shorter than 6 bytes and slices the entries from 6 onward. Bytes also starts at 6, and its summary says that is the header size and the size of an empty archive. Those 6s are all the same fact, the 4-byte tag plus the 2-byte count, but nothing ties them together. If one is changed alone, the writer and reader disagree.

I'll use a single constant named Kopf for the header size and reference it in all of those places. This matches what other files are doing with their limits and magic numbers. I'm not deriving it from Kennung.Length + 2 at each site, because one named value reads better and can be a compile-time constant in the property initializer. Behaviour must not change. A test should check that an empty archive is exactly Kopf bytes long and reads back, that input shorter than Kopf is rejected, and that a round trip with several keys still works.